The product requests panel no longer builds against the current shared libraries. The grid control, cell styles, entitlement cache, date-range event arguments and localization helper have all had members renamed, and this panel still uses the old names for auto-sizing columns, the remove-button style and its enabled state, loading request history, cancelling a request, reading the chosen date range, and looking up the cancel-confirmation strings. Please bring the panel in line with the current APIs so it compiles and behaves as before: it loads history for the selected range, shows the remove button, and confirms and sends cancellations.

The panel builds a quick table bound to a `ProductRequestTableModel` and sets a few display options on it. For the fifth column (`i == 4`) it creates a `CellStyle` with a numeric button value of 174 and remove-icon images. It loads history from the `EntitlementCache` for a from/to range, forwards cancellations to the cache, reloads when `OnDateRangeChanged` fires, and shows a localized yes/no prompt before cancelling. None of that logic is wrong. The problem is that every one of these calls goes through a member that the shared components have renamed, so the panel no longer compiles.

The other panels being migrated use a consistent mapping. `AutoResizeColumns` becomes `AutoSizeColumns`, and the columns manager makes the same kind of change. `Localizer.GetString` becomes `Charting.Localization2.Translate`. On the cache, `GetHistoryAsync` becomes `GetTradeHistoryAsync` and `CancelRequestAsync` becomes `CancelAsync`. The date-range arguments expose `StartTime` and `EndTime` instead of `From` and `To`. The style's `ButtonFlags` is now `Kind`, and I keep the value 174 as it is. What 174 encodes is unclear to me, so I won't reinterpret it.

I'm doing a straight rename and not adding a compatibility shim in the panel or wrapping the new APIs in local helpers. The sibling panels call the new names directly, and a local adapter would just hide the mapping in one more place. The localization keys stay exactly the same, such as `panel.Products.Request.CancelRequest` and its `.Message` variant. Only the lookup call changes. I qualify it fully as `Charting.Localization2` to match `ProductsPanel`, and that also avoids any ambiguity with other `Localization2` types.

The one rename that is not purely mechanical is on the cell: `IsDisabled` becomes `IsEnabled`, which inverts its meaning. Carrying over the expression `!flag` unchanged would flip which rows get an active remove button. The comment says the button should be enabled only on the row matching the product's current state. So before I settle on the expression, I need to look at how `flag` is computed and what the new property expects. If `flag` already means "this row is current", then the value assigned to `IsEnabled` has to be `flag`, not `!flag`. I also need to confirm that `GetTradeHistoryAsync` returns the same `ProductHistoryItem` sequence, so `AddHistoryItem` still gets what it expects, and that `CancelAsync` takes the same product id. `LoadHistoryAsync` and `CancelRequestAsync` are still called without awaiting, which matches what the panel does today.

A test should check four things. Changing the date range clears the rows and requests history with the new start and end times. The remove button is enabled on exactly the intended row and disabled on the others, since that is where the polarity risk sits. Confirming the dialog sends one cancellation for the model's number. Declining it sends none.